The "ResetTalent" handler in TalentUI is never actually unregistered. Each time the panel registers its messages, another listener builds up, so a talent reset fires stale refreshes. Unregistering should really detach the listener that registration attached, so repeated open/close cycles don't pile up handlers.

Right now RegisterAllMessages hands vp_GlobalEvent.Register a lambda that calls RefreshPanel(ShowType.Talent). UnregisterAllMessages then passes a second, textually identical lambda to Unregister. These are two separate delegate instances, and this lambda captures `this`, so equality depends on the target and method pair. The compiler emits two distinct methods, so the comparison fails and the unregister removes nothing. Each registration cycle leaves one more handler behind, and those handlers hold the UI instance alive.

The fix is to use a named instance method, OnResetTalent, in both places. Two method-group conversions of the same method on the same target compare equal, so the removal matches. I could store the lambda in a field instead, but a named method is simpler and matches how OnPanelRefresh is already wired. A test should register, unregister, and then send "ResetTalent", and check that RefreshPanel is not called. It should also check that registering twice and unregistering once leaves the expected number of handlers, assuming vp_GlobalEvent allows duplicates, which I still need to check.